The news view model keys the "last news update" setting with a bare string literal, typed out separately where the timestamp is read and where it is saved. A typo in either place would quietly break incremental news fetching, and the key can drift from how other settings are referenced. The key should come from the shared settings key definitions. The local names used for the timestamp also don't follow the file's conventions and should be cleaned up. Behaviour must stay exactly the same.

Today the refresh path reads `repository.GetSettings().GetAppSetting("LAST_NEWS_UPDATE")` into `last_news_update_`. If that value is non-blank and `NewsList` already has items, it parses it with `DateTime.FromFileTimeUtc(long.Parse(...))`. Otherwise it falls back to 180 days before now, and passes the result to `GetNewsSinceAsync`. After new news is inserted, it writes `DateTime.UtcNow.ToFileTimeUtc()` back under the same literal via `UpdateSettingsAsync`. The two literals must match by hand, so a slip in one would make every refresh fall back to the 180-day window.

I'll reference the key through `Settings.LAST_NEWS_UPDATE` in both places. This assumes the shared `Settings` type exposes such a constant with the same "LAST_NEWS_UPDATE" value, and that still needs a look. If its value differed, existing stored timestamps would stop being found. I'll also rename the locals to camelCase (`lastNewsUpdate`, `lastNewsUpdateSetting`), since the trailing-underscore name is easy to confuse with the DateTime. Adding a private const in this class would be an alternative, but it would only move the duplication out of the shared key definitions. The parse logic, the `NewsList.Count > 0` guard and the fallback window stay as they are. A test should check that a stored file-time value is read back and passed to `GetNewsSinceAsync`, and that a successful fetch writes the same key.